Reading permission rows from the AppSolutionsLibraryProcesseswithPermission view returns wrong data whenever one solution has several processes or users. Every row after the first for a given solution comes back as a copy of the first, so per-process and per-user permissions are lost. Each row should come back as its own distinct entity for its solution, process and user combination.

Right now the entity has a single [Key] on SolutionId, and its own doc comment says it plainly: within one context, rows sharing a SolutionId resolve to the first tracked instance. ProcessID and UserId are described as making the row specific to one process and one user, yet neither takes part in identity. So the identity map collapses exactly the rows that carry meaning. The fix is to make the key composite over SolutionId, ProcessID and UserId. I could turn off tracking on the queries instead, but then every caller has to remember to do it. I could also add LibraryId to the key, but the process/user pair is what separates the permission rows, so I leave LibraryId out. Since the key has several parts, each part needs a [Column(Order = ...)] with 0, 1 and 2 so EF knows the key order.

I also have to rewrite all three summary comments so they describe the new key and no longer say ProcessID and UserId are outside it. If the same solution/process/user triple can appear more than once in the view, it would still collapse, and that needs a check. Callers that use Find with a lone SolutionId probably need a look too. A test should load two rows with the same SolutionId but different ProcessID or UserId in one context and check that both stay distinct.